The expression parser gets two kinds of input wrong. Comparisons where "=" is the second character of the operator, such as "a<=b", are detected as assignments. Expressions that need more than one pending operator reduced before the next one goes on the stack, such as "1-2*3+4", evaluate in the wrong order. Comparisons should be recognised as comparisons, and chained operators of mixed precedence should evaluate left to right by precedence.

ContainsAssignment finds the first "=" and sets Matched to true. It then tries candidates that start at that index, from m_MaxOperatorSize characters down to one, and clears Matched if one is in m_Operators. This catches "==" but never looks at the character before the "=", so "<=", ">=" or "!=" (probably registered) go through as assignments. I'll also check whether the two characters ending at that "=" form a known operator, guarding Index > 0 so an expression that starts with "=" doesn't index out of range. Extending the forward loop to start earlier would be messier than one direct lookup. The doc comment should then say "part of" a known operator rather than "start".

UpdateOperator, for any operator other than ")", reduces the top at most once when its rank is less than or equal to CurOperator's, then pushes. When several tighter-or-equal operators are waiting, only one is reduced, and the leftover one is later combined in the wrong order. Turning the single check into a loop fixes that. The loop breaks as soon as the top binds more loosely, and also when DoOperation returns false, so a failed or impossible reduction can't spin forever. I still need to check how "(" is ranked, so the loop stops there rather than reducing past it. Tests should pin "a<=b" and "a!=b" as non-assignments, "a=b" still true with its Index, "8-3-2" giving 3, and "1-2*3+4" giving -1.